When the server runs a report, it answers with a URL for the output file, but nothing serves that URL, so the client cannot fetch the report. The logo kept in the same folder is not reachable either. Both should be downloadable over HTTP.

The pipeline currently calls UseBlazorFrameworkFiles("/client") and then a plain UseStaticFiles(), which serves only the web root. The server writes report outputs into a temp-reports folder under SystemPaths.publicFolder, and the logo lives there too. Because that folder is outside the web root, a request for the returned report URL probably falls through to routing and fails. The report test works around this today by reading the file off disk using the file name taken from the URL. It should fetch the URL through the client instead.

I am adding a second UseStaticFiles with a PhysicalFileProvider rooted at SystemPaths.publicFolder, placed before UseRouting. PhysicalFileProvider throws if its root does not exist, and a fresh install may not have the folder yet. So I create the folder first with Directory.CreateDirectory, which does nothing if it is already there. A new endpoint for downloads would add code for no gain, and copying outputs into the web root would mix generated files with shipped assets. The test should pin that GetStringAsync on the returned URL gives back the report text. It should also pin that the .xls table fallback can be fetched.